The question list and custom test screens each carry private copies of the same helpers: the selected course, string lookups and the orientation enum. The copies drift apart, and one screen's SelectedCourse doesn't even read LearnModel's active course. These screens should share one set of app-wide definitions, backed by LearnModel, under the names they were written against, so every screen sees the same course and settings.

Right now AppSettings sits in LANDELIN.PhoneAndroid and only covers the audio lists' view mode, sort and flashcard options. The question list screens get SelectedCourse and CurrentOrientation from elsewhere. One path is a generic QuestionListSettings<TCourse> that wraps QuestionListCourse. Another is nested static AppSettings and Core classes inside the unit-selection view controller, where SelectedCourse just returns a new CourseV2 as an object, and that CourseV2's Units reads ActiveResource without a check. My fix is to move AppSettings into LANDELIN.iOS and give it two statics. SelectedCourse builds a CourseV2 from LearnModel.Current.ActiveResource and returns null when there is no current model or no active resource. CurrentOrientation holds a Core.Enums.Orientation. The other PhoneAndroid types stay in their own namespace block below. I'm not going with the generic wrapper, because the screens already call AppSettings.SelectedCourse directly, and one concrete CourseV2 is enough.

CourseSelection.Questions now dereferences SelectedCourse without a check, so it throws when no course is active. That needs a look, and a test should pin it. Files that use CourseSelection or AnalyticTypes probably need a using for LANDELIN.PhoneAndroid. I still need to check that Core.Enums.Orientation resolves from the iOS namespace once the nested copies are gone. A test should confirm that SelectedCourse tracks ActiveResource and is null with no model.